The account login still goes by the old "fingerway" name. The panel manager opens the register panel with "fingerway" and reads the "fingerwayLogin" preference to label the login button. Everything else now uses "ixrario": the sign-in panel, the button names, and the saved login flag. So the email sign-in panel and the Login/Logout label need to follow the "ixrario" naming, or they show the wrong state.

Right now PanelManager calls rgstrPnl.setGUI("fingerway") in two places where it activates the register panel. In the settings code it checks PlayerPrefs.HasKey("fingerwayLogin") and GetInt("fingerwayLogin") == 0 to choose "Login" for the button text. The other account code, such as the guest sign-up, now stores and reads "ixrarioLogin". That means this check probably never finds the key, and the label goes stale. setGUI probably also branches on the string, so the registerPanel side needs a look to make sure it accepts "ixrario".

I'm doing a straight rename of the literals rather than adding a fallback that reads both keys. Existing installs may still hold "fingerwayLogin", and they would show the default label until the next sign-in writes the new key. I accept that. The button field is still named btnFingerway, and renaming it would break scene references, so I leave it. A test should sign in and open settings, then check that the Ixrario settings button reads "Logout" while the Facebook one reads "Login".